The tilt-turn test in RuleTests does more than its name says. After checking that holding one turn key fires only the opposite ear, it switches straight to the other key and asserts the ears swap after 0.02 seconds. That second half makes the test brittle and muddles what it covers. Narrow it back to the single-key rule.

Right now TiltTurnsWithTheOppositeEar takes both a key and an "other" key. It holds the first, plays one second, and checks three things: the firing ear's ParticleSystem plays, the idle one doesn't, and the AudioSource on RightEarEngine plays. It then holds the other key, plays only 0.02 seconds, and expects the particle states to have flipped. That tail tests a different behaviour: how quickly the engines react when the input is reversed mid-turn. It depends on a very short frame window, so it probably breaks whenever timing or particle start/stop latency shifts, and a failure there would be reported under the wrong rule's name.

I'm dropping the `other` parameter from both InlineData rows and the signature, and deleting the switch block, its comment and the two asserts after it. The D/-1 and A/1 cases and their firing/idle ear names stay as they are. If the rapid-reversal behaviour matters, it should get its own separately named test. I'm not adding one here.